The spider's crawl loop has picked up clutter that makes it harder to read and review. Results from page crawls are copied into second local variables that add nothing. One local is declared outside the try block even though only the try block uses it. A private helper has a parameter named in PascalCase, against our C# conventions. The browser-state merge call carries a cast that adds noise. Please tidy this up so the code reads cleanly and follows our naming conventions, with no change to crawl behaviour, logging text or output files.

Right now the spider's main method declares `CrawledPage? authorized` before the try block and assigns it inside. It is then used only inside that block: it is checked for null and added to `capturedPages`. In the page loop, the result of `_pageCrawler.CrawlAsync` goes into `crawled` and is immediately copied into `crawlPage`. Every later use reads the copy: the "spider page done" log, the `with { Url = request.StartUrl }` remap of the first page, the `SameUrlWithoutFragment` comparison and the "spider page mapped" log. The checkpoint path does the same thing with `checkpointCrawled` and `checkpointPage`. None of these aliases changes the value or the type. They are leftovers, and they make a reader wonder whether the two names differ in some way.

The fix is to drop the aliases and use one name throughout. In the loop I keep `crawled`, because that is the name the crawl call already assigns, and I point the logs, the remap, the mapped-URL comparison and the mapped-URL log at it. In the checkpoint branch I keep `checkpointPage`, because that is the name used later by `capturedPages.Add` and by the checkpoint marker write. The crawl result goes straight into it. For `authorized` I move the declaration into the try block with `var`. If anything after the try block still read it, the compiler would reject the move, so the build confirms the narrower scope. I prefer these renames to adding comments that explain the aliases, since the aliases have no purpose.

`CreatePageCrawlRequest` takes `bool CaptureHar`. That is PascalCase on a parameter, and it reads like a property. I rename it to `captureHar` and update the one place it is forwarded into the `PageCrawlRequest` constructor. Callers in this file pass the value by position, for example the checkpoint call passes `false`. Any caller that uses the named argument `CaptureHar:` would break, so I still need to search the project for named uses.

The last cleanup is in the traffic and manifest writer. It builds the browser-state sequence as `pages.Select(page => page.BrowserState).Where(state => state is not null).Cast<Core.Models.BrowserStateInventory>()`. The `Where` already filters out nulls, so the `Cast` only restates the element type. Without the `Cast`, the element type stays nullable as far as flow analysis can tell, because a lambda inside `Where` does not narrow the element type. Whether this compiles cleanly depends on the parameter type of `MergeBrowserState`. I need to check that it accepts nullable elements, or that `BrowserState` is non-nullable in the model, and confirm no nullable warning appears, especially if warnings are treated as errors. If it does warn, that signature needs to change with this work.

The behaviour must stay identical. The first-page remap still depends on `renderedPages.Count == 0` and the fragment-insensitive start-URL match. The scope check still runs on the mapped URL. The mapped-URL log still fires only when the mapped and crawled URLs differ without their fragments. Only the identifier inside each log string changes, not the text, so log output is the same.

Existing tests should pin this down without edits. They should cover three things. First, a start page that redirects is still recorded under the requested start URL and logs the mapping. Second, a checkpoint page is still captured and its marker is still written. Third, the browser-state inventory still excludes pages whose `BrowserState` is null. A test that feeds in a mix of pages with and without browser state and checks the merged inventory would catch any change in null handling from dropping the cast.